When a document view is closed, the remembered "previous" view can end up pointing at the wrong view, or at one that no longer exists. And when creating a view fails, the half-built view is never released. Previous-view tracking should stay correct, and failed creations should clean up after themselves.

On removal, the code takes the facade out of facadeList and then adjusts CurrentIndex, but previousIndex is never shifted. Any facade after the removed one moves down a slot, so previousIndex silently refers to its neighbour, or past the end if it was last. The CurrentIndex logic in between probably touches previousIndex through the setter, so I capture the value before anything changes. After the current index is settled, I restore previousIndex from that capture: decrement it if it was greater than index, set it to -1 if it was the removed facade, and otherwise leave it. A stored -1 stays -1 because it is below any valid index.

In the create path, if CreateView returns null we throw, but only after factory.Create has built a facade that is never added or disposed. Nothing else holds it, so I dispose it before throwing. The WPF Dispose looks up its container through the manager and removes nothing if the container is not registered, so calling it on a facade that was never added should be harmless. That still needs checking for other facade types. Tests should remove a facade before, at and after previousIndex and check which facade previousIndex names afterwards. They should also make CreateView return null and confirm the facade is disposed and never added.